The view updater in the WorkView doctor refers to the same log severities and run modes by several different names. One file says a mode is "Update", another says "Fix"; a failure is "FailIcon" here and "Failure" there. Because the names don't match, the code no longer lines up with a single definition, and a mode check can silently fall through to the wrong branch. I want every caller in the view updater to use one agreed set of names for the icon types and the two doctor modes, check-only and save. The logged messages and the check-versus-save behaviour must stay the same.

This file builds structured components from a view's HTML and writes findings to `_logItem`. Those findings are tagged with `WVLogIconType` values, and the spelling drifts. A missing ViewItem is tagged `FailIcon`. An empty label, a missing image resource, an iframe being converted, an iframe with no source, an unsupported sandbox attribute and `allowpaymentrequest` are all tagged `NullIcon`. The duplicate-ViewItem guard checks `_doctorMode == WorkViewDoctorMode.Update`. The sibling files are no more consistent. They use `Failure`, `Info` and `ViewFromDatabase` for icons, and `Check`, `Analyze`, `Test`, `Update` and `Fix` for modes.

The underlying problem is that the enums each have one set of members, probably one for "check only" and one for "write changes", but callers were written against differing vocabularies. The result is code that doesn't compile against the current definitions, or worse, logic that means something other than intended. The conversion-to-V3 switch shows the risk: any mode it does not recognise goes to a default branch that is logged as a failed conversion. So I am settling on one name per meaning. For icons that is `Error`, `None`, `Information` and `View`. For modes it is `CheckOnly` and `SaveChanges`. I will rename every caller to match.

In this file, the rename of `FailIcon` to `Error` and of `NullIcon` to `None` is mechanical, and the message strings stay exactly as they are. The mode comparison needs more care. `Update` here meant "we are persisting". The guard throws "Another ViewItem with ID … has already been added to the collection." only in that mode, so the WV-15127 duplicate situation is tolerated during a check and fatal during a save. Mapping `Update` to `SaveChanges` keeps that behaviour. Mapping it to `CheckOnly` would invert it: analysis runs would throw, and saves would silently continue with a duplicate key.

I considered keeping the old spellings as aliases on the enums, since that would have needed fewer call-site edits. I decided against it. Aliases would let the drift keep happening, and they would hide which of two equal-valued names a reader should trust when reviewing a mode branch. With one name per meaning, the compiler catches any leftover caller.

Other call sites change with this file. The updater's closing message and result string pick "check" or "save" from the mode, and the per-view log items use the view icon. The screen-validation switch needs its `Check` and `Update` cases moved to the new names, and the V3 conversion needs its `Test` and `Fix` cases moved too. Other files, not listed here, probably need the same treatment, and the enum definitions themselves still need a look to confirm which members remain. I'll search the solution for every old member name before calling this done.

Tests should pin down the behaviour, not the spelling. A check-only run over a view containing two ViewItems with the same ID must not throw. A save run over the same view must throw with the existing message. A view with an empty label, an iframe without `src`, or a missing image should produce log children with the neutral icon and the unchanged text. An unknown ViewItem name should produce a child with the error icon. In the V3 conversion, check mode should log the "needs conversion" entry and save mode should store the components, and neither should land in the default failure branch.